Looking up a table's record class by table name fails for record classes declared in the Assets.Scripts.Game namespace, such as the city award and city dialogue records. Those tables come back with no record type, so their data cannot be loaded. Lookup should find them as it already finds the others.

RecordType turns a table name into a class name by capitalising the first letter and appending "Data", so "item_equip" becomes Item_equipData. It then asks the assembly that holds DataBase for that name with no namespace, and then with a "Config." prefix. It returns the type only if it subclasses DataBase, and otherwise returns null. City_awardData and City_dialogueData sit in Assets.Scripts.Game, so both lookups miss and the caller gets null. I will add a third fallback for "Assets.Scripts.Game." and keep the same order and the same subclass check. I'm choosing this over scanning every type for a matching short name. The scan would be slower, and it could pick the wrong class if two namespaces both hold a class with that name.

Edge case: when a name exists in more than one of these namespaces, the earlier one wins. I also need to update the summary comment to list the new namespace. Other files now import Assets.Scripts.Game, and I should probably check that they still compile. A test should confirm that RecordType("city_award") returns City_awardData, and that a name with no matching class still returns null.